The CD ripping code that picks per-track output filenames is harder to read than it should be. The first candidate name in InventNewFilename is built through a throwaway local, and the import loop uses a vague variable name, filename2, that sits next to filename. Please tidy both so the intent is clear, with no change in behaviour.

InventNewFilename first builds a candidate from the base name without its extension, then the track order, then the extension. If that file exists, it loops and appends an underscore and a rising counter. The first candidate goes through a local, name, but the retry line inside the loop calls FileNames.RemoveExtension (basename) directly. I'll inline the first one the same way so both expressions match and read as one pattern. The extra call costs nothing that matters. The string produced stays the same, so the collision handling and the counter starting at 1 do not change.

In the loop over tracksToImport, filename2 holds the chosen path for one track. Beside filename, the user's chosen target, the name says nothing. I'll rename it trackFilename. All three branches keep their logic: Sylenex import uses BasePath + "AudioCDTrack.wav", multiple tracks get track + 1, and a single track gets filename as is. This is a pure refactor, so no test needs to change. Any existing test of multi-track naming, and of the _counter suffix when a file exists, should still pass.